A new charcoal material has been added, with English, Chinese and Korean names. The village data tests do not yet list it among the item ids the code and the part 004 data name. Nothing yet checks that starting a new SettlementSandbox game lays out the founding camp's starting goods as expected, or that it starts without exceptions. Charcoal should be covered by the item-id checks, and a fresh village start should be pinned down: the right starting quantities of wood, stone, dried meat and carrot seeds, and no errors.

The tests currently read the village's data assets through the game's loaders and lookups. They check against a static ItemIds array that includes material_iron_ingot and material_cloth but not material_charcoal. Charcoal now has a localization entry (item.material_charcoal), so it is a real item the code names. It belongs in the list right after the iron ingot, so the existing per-id assertions cover it as well.

A check on starting a new game needs the game actually running, not just assets being read. The game caches its catalogs until the next play session begins. A test that starts a campaign could therefore leave state behind for other tests in the class, or pick up stale state from them. I make the class IDisposable and give each test instance its own GameSession, which I dispose afterwards. xUnit creates a new class instance per test, so every test gets a fresh session. I considered resetting the specific caches by hand, but that would couple the test to internals the session already owns.

The new fact calls CampaignSaveController.StartNewGame("SettlementSandbox") and asserts that it returns true. It then runs the session for 120 frames so the founding camp has time to spawn. It finds every GroundItemPile2D and keys their quantities by item id. This assumes each starting item lands in exactly one pile. If the camp ever splits one item across piles, ToDictionary will throw on the duplicate key. That failure is loud, which I accept for now. The frame count is a guess at "long enough" and probably needs a look if spawning gets slower.

The test should pin down the expected quantities: 48 wood, 24 stone, 63 dried-meat rations and 12 carrot seeds. It should also assert that session.Exceptions stays at zero. A missing asset would most likely surface as an exception or a missing dictionary key, so either way the test fails. I also need to check that the charcoal item asset itself exists so the ItemIds checks pass.